Several controller methods in DordeVio.Controllers spell out their parameter and return types with full namespaces, such as DordeVio.Integration.Objects.MeldeviaProject and DordeVio.Integration.Objects.BusinessAppResult. This makes the signatures noisy and inconsistent with the rest of the code. I want them written with short type names, and behaviour should stay exactly the same.

Right now CreateProject takes a DordeVio.Integration.Objects.MeldeviaProject body. GetMeldeviaProjectInstances and GetCourseManagementInstances both return DordeVio.Integration.Objects.BusinessAppResult, fully qualified each time. This is purely readability work. Nearby code is getting the same cleanup, for example MeldeviaBusinessAppManager and Task in the mail-sending controller and ICache and MeldeviaSite in NoticeboardManager. So the aim is a consistent style, not a behaviour change. I'll drop the namespace prefix and rely on a using for DordeVio.Integration.Objects. I need to check that this file already has that using, and add it if not.

The real risk is ambiguity. If another imported namespace also defines MeldeviaProject or BusinessAppResult, the short name either won't compile or will bind to the wrong type. That matters most for the [FromBody] parameter, because its type controls how the request body is deserialized. Routes, attributes and method bodies stay as they are. A clean build plus the existing calls to these endpoints, with unchanged payload and response shapes, is enough to confirm it.